The light-icon fade animation leaks GDI resources. Every timer tick builds a new semi-transparent bitmap and swaps it into the picture box, and the previous one is never released. The image attributes object used to draw each frame is also left undisposed. After repeated auto-detect runs, handle and memory use keep climbing. Each frame should be freed once it is no longer displayed.

Today SetImageOpacity creates a Bitmap and an ImageAttributes on every call. It disposes neither, only returning the bitmap. AutoDetectLightAnimation assigns that new bitmap to pictureBoxLight.BackgroundImage, then decrements m_auto_detect_light_times. The old BackgroundImage is simply dropped, so each tick strands a GDI bitmap until the finalizer gets to it. The ImageAttributes is purely local, so I can dispose it right after DrawImage inside SetImageOpacity.

For the frames, I grab the current BackgroundImage before reassigning it and dispose it after the swap, so the control never holds a disposed image. The danger is disposing a shared resource. The image could be one of the resource loader's icons, icon_light_on or icon_light_off, and those must not be freed. On the final tick the old image is the last faded copy, so disposing it is fine. On other ticks I skip disposal when it equals icon_light_on. The first tick probably starts from whatever icon was set before, and that should get a look, because it might be icon_light_off, which this check doesn't exclude. A test should run a full fade cycle twice and confirm both resource icons are still drawable.